The view models still type their colors as the old PelnoDor type, while the shared color type is now GNColor. Background, divider and tint colors across pages, dialogs, menus and onboarding should use GNColor, so the view models agree with the rest of the codebase and build cleanly.

Right now this page view model's static factory CreateLabelAndSwitchViewModel takes a PelnoDor cell background color. Its BackgroundColor property is also PelnoDor. That property is not notified, so it has to be set before binding, and the constructor sets it from SharedThemeManager.LightTheme.Background. The same PelnoDor type shows up in many sibling view models. Each of these only carries a color value, and several take their defaults from the theme's Background, Element, Brand or BackgroundDialog. So the change is purely a type rename, and I won't add a conversion or adapter layer.

Here I switch both the factory parameter and the property to GNColor. Notification behaviour stays as it is, and the doc comment saying the property is not notified still holds. Other files need the same swap too: a nullable PelnoDor? parameter, private backing fields, DividerColor, GraphicsTintColor, and a use of PelnoDor.Empty that becomes GNColor.Empty. The theme values probably already return GNColor. Callers of the factory and the view bindings still need a look. A build plus a check that the default backgrounds render unchanged should pin it down.